The last assertion of this test only checks that the log has no "执行Plugin" entries. That misses failures, because other errors can be logged and the test still passes. Now that the refund, exchange and restore paths do real work instead of throwing, the test should fail whenever any exception reaches the log.

The test ends by calling NewLog() and asserting it does not contain "执行Plugin". That string is probably the prefix of the message written when a plugin step fails. It is a narrow signal. The related Bll methods in KS2_OnlineRefund, KS2_OnlineExchange and the restore path used to throw NotImplementedException and now have bodies. So exceptions from those or other steps may be logged under different text that the current check would never notice. I want a broader guard: the log should contain no "Exception" at all.

I am not changing the other assertions in the test, which check online goods rows, OptionsType80 and the CustomerInfo values for SS10 and SS11. The weaker point of the new check is that any harmless log line containing the word "Exception" would break it. I still need to check what the thread normally logs.

The test should pin down that a full sync run leaves the log free of exception text.